Looking up a plan ID by name before any plan fetch or add has run throws a null-reference error instead of returning 0 like any unknown name. Separately, updating a Sogou plan sends region targets in the old code format, so targeting is wrong.

GetPlanIdByName calls _planMap.ContainsKey right away. The comment admits _planMap stays null until a fetch or an add populates it, so an early call throws. Returning 0 when the map is null matches the documented behaviour for unknown names, so the caller cannot tell the two apart, which is what I want. I'll add a null check to the existing condition rather than initialising the map to empty. An empty map could look like a completed fetch that found no plans. I'll also reword the comment so it stops warning about a throw.

In the plan update, cplan.regions is built from items, which holds each region id passed through Convert.ToInt32 unchanged. Those ids seem to be the older v1 codes, while the API probably expects v2 codes. CLFuncation.RegionV1ToV2 applied to seplan.RegionTarget should do the translation, so I'll assign its result instead. The items loop then becomes dead, and removing it is worth a look later. I still need to confirm how RegionV1ToV2 handles empty input and codes it cannot map. A test should cover two things: a lookup on a fresh instance returns 0, and an update sends the converted region codes.